Upload has several rough edges. If the source file is missing or locked when a part runs, for example when resuming from a token after the file was moved, the failure is not handled as a failed part. The user should get the normal error callback instead. Progress reports from parallel parts update shared byte counters with no coordination, so totals can drift. The final statistics correction records the wrong amount, because its sign is reversed. The progress timer is also never released after the upload. Uploads should report failures cleanly and end with correct statistics.

In the part upload method, the file stream and memory stream are opened in using statements that sit outside the try. The catch only covers the seek, copy and PutAsync. So if File.Open throws because the path no longer exists or is locked, the exception leaves the method rather than returning false. Whatever waits on the parts then sees a fault instead of an ordinary failed part. That is probably why a resumed upload against a missing file does not reach the Error callback the way other part failures do. I want the try to enclose the opening of the file as well, so the existing catch handles it. That catch subtracts part.BytesTransferred from the running count and resets it to zero before returning false. When the open fails, part.BytesTransferred should still be whatever the token carried or zero, so the rollback still behaves sensibly.

The progress callback adds a delta to this.bytesTransferred, updates part.BytesTransferred, and bumps Statistics.BytesTransferred and BytesTransferredTotal. Progress<T> with no synchronization context posts to pool threads, and several parts run at once, so these read-modify-write steps can interleave and lose increments. I'll wrap the four updates in a lock on this.Statistics. That is the object every part shares, and the download side will take the same lock. Whether the statistics timer's CreateDataPoint also takes that lock still needs a look.

The completion step is supposed to add the bytes not yet counted to the last data point and then pin the total to the file size. Right now it sets BytesTransferred to BytesTransferredTotal minus uploadToken.Size, which has the wrong sign. It also overwrites the interval counter instead of adding to it, so bytes already counted since the last sample are thrown away. The correct form is to add uploadToken.Size minus BytesTransferredTotal to BytesTransferred, then set the total. If the counter overshot, the adjustment is negative, and that is still the right correction.

The timer in the upload loop is only disabled, never disposed, so each run leaves a System.Timers.Timer behind. Disposing it after disabling is cheap. Statistics.Start gets the same treatment for its own timer so that a repeated Start releases the old one. The download class needs the same lock, sign fix and dispose. It also needs its resume seed to include the partial bytes of incomplete parts.

A test should resume an upload from a stopped token while pointing at a file path that does not exist. It should check that the Error callback is raised exactly once and that nothing escapes. The existing full-upload test should still show "Transfer completed." and a server size equal to the file length.